The code that saves and loads achievement data to and from PlayerPrefs has become cluttered. Loading creates an XML writer on the incoming data that is never used. Saving recovers a stream it already holds. The loaded list gets built and sorted in two separate steps. The small UTF-8 helpers store each result in a temporary before returning it. Please tidy this up so the code is easier to read, with no change to what is saved or loaded.

On load, the method reads the "TAchivementsSaveData" string and wraps its UTF-8 bytes in a MemoryStream. It then builds an XmlTextWriter over that same stream and never uses it: the deserialization goes through XmlReader.Create with a null resolver. A writer over input data is misleading, and nothing needs it, so I drop it. The reader settings and the comment about the resolver stay as they are. Next, the code copies xml_data.xml_list into a new List<TAchievement> and then reassigns list_achievements to an OrderBy on s_key_name. A single OrderBy(...).ToList() over xml_data.xml_list already produces a new list, so the intermediate copy adds nothing. I keep the comment that saved data replaces the whole list. On save, after serializing, the code casts xmlTextWriter.BaseStream back to MemoryStream and assigns it to memoryStream. That is probably the stream the writer was created on earlier in the method, so the reassignment is a no-op. I need to check that memoryStream is definitely assigned before ToArray, because otherwise removing the reassignment would not compile.

UTF8ByteArrayToString and StringToUTF8ByteArray can simply return the result of GetString and GetBytes. None of this should change observable behaviour. The useful check is a round trip: save a populated list, load it back, and confirm the same entries come back ordered by s_key_name and that the stored string is byte-for-byte the same as before.